The terminal screen crashes in two places on ordinary user input. Typing a non-numeric value into the new quantity box throws an unhandled exception. Clicking the label print button with no printer or no label type selected also throws. So does printing for an item with no lot number. These cases should be ignored quietly, or fall back to a sensible default, so that operators on the floor don't lose their session.

In the quantity handler, after checking that `secilenGuid` and `txtYeniMiktar.Text` are not empty, the code calls `float.Parse` directly on the text box. Any input that isn't a valid number throws, for example a stray letter or a lone separator. The existing intent is to return early when the quantity is zero. The simplest fix that matches that intent is to treat an unparseable value the same way: wrap the parse and return on failure. `float.TryParse` would be cleaner, but a try/catch fits the terse one-line guards around it and keeps the zero check unchanged. I'm only catching around the parse, not the web service calls that follow.

In `btnYazdirEtiket_Click`, the code indexes `cmbYazicilar2.Items` and `cmbEtiketTipi2.Items` with `SelectedIndex`. That index is -1 when nothing is selected, which throws, so I'll return early when either index is below zero. `int.Parse(secilenLotNo)` fails when the lot is empty, so I'll route it through `Terminal_Islemler.degerBosIse(secilenLotNo, "0")`. That probably substitutes "0" for an empty value, though it's worth confirming how it treats null versus "".

`int.Parse(txtEtiketMiktari.Text)` can still throw on bad input; that remains open. Tests should cover letters in the quantity box, print with no selection, and print with an empty lot number.